Several small failures in the main window break everyday use. Adding a whole drive or a folder with unreadable subfolders fails outright. A playlist whose first line is blank or stale loads nothing. Opening a folder or audio file also tries to read it as a playlist. A media key pressed with an empty list misbehaves. A deleted track comes back when the search box is cleared. "Check for updates" is greyed out whenever the app starts from another working directory, such as through a file association. Each of these should just work.

Today the folder loader calls Directory.EnumerateFiles with SearchOption.AllDirectories. That overload throws as soon as it reaches a directory it cannot open, and a drive root always has one, System Volume Information. So adding a drive adds nothing. I can switch to the EnumerationOptions overload, whose IgnoreInaccessible defaults to true, and that skips such folders. Its other defaults differ from the old overload, though. It skips hidden and system files unless AttributesToSkip is cleared, and its matching is not Win32-style unless MatchType.Win32 is set. I set both so that "*.*" and the set of files found stay as they were, and only inaccessible folders change behaviour. The extension filter after it stays as it is.

AddAudio runs every input through all three loaders and relies on each one to ignore what it cannot handle. The playlist branch breaks that rule: it calls File.ReadAllLines on whatever arrives. On a folder that throws, and on an audio file it reads binary data as lines. I gate it on an existing file with a .sp extension, compared case-insensitively. That is the extension the registration code already associates. The doc comment needs updating to match. Inside AddFilesToPlayList the guard only looks at fileNames[0], so a playlist with a blank or missing first entry is dropped whole. Checking whether any entry exists fixes that. It also still returns early for a lone folder path. Per-file failures stay handled further down.

The track-advance code waits briefly, finds the grid, then picks the next entry in order or at random. A media key can reach it while PlayList is empty, and nothing there expects that. I return right after the grid lookup when the count is zero, before either branch runs. Deleting the selected row removes it from playedList and PlayList but not from PreSearchPlayList, so the track reappears when the search is cleared. I remove the same Audio instance from PreSearchPlayList first, while SelectedIndex still points at it. Removal by reference is probably right there, since AddAudio fills that list from PlayList.Copy() when no search is active. Whether Copy keeps the same instances still needs a look.

CheckUpdates_CanExecute tests for Updater.exe relative to the working directory. Launched through a file association, that is rarely the install folder. Combining with AppContext.BaseDirectory fixes it. The shell registration code has the same fault when building the executable path, and it gets the same fix. Its Applications key also moves under Software\Classes, where that part of the registry is expected.

Tests should cover these cases. A directory tree with an unreadable subfolder still yields the readable audio files. Hidden audio files are still picked up. A .sp file whose first line is blank loads its later entries. A folder or an .mp3 passed to AddAudio is never read as text. Advancing with an empty list does nothing. A deleted track does not return after the search is cleared. The update command is enabled when the working directory differs from the install folder.